When several folders are scanned together and two of them contain a subfolder with the same name (say, Work), the second folder's files end up under the first folder's node in the tree. Each scanned folder should keep its own subtree. Files with upper-case extensions such as .HTML or .MHT should also be picked up, whether they sit in a folder or are added alone.

In the folder scan, `lnode` starts at `nodeTree`, so `FindNode` walks the file's relative directories from the tree root. A second input folder's Work then matches the Work node that already exists under the first folder's root. Its files get merged there and the file indexes go wrong. Starting `lnode` at the scanned folder's own node keeps the search inside that folder's subtree. The file filter also runs `LastIndexOf` over the whole path, so a directory name that happens to contain ".html" lets any file through. Applying the same case-insensitive checks to `Path.GetExtension(file)` limits them to the real extension. ".mhtml" still matches, and ".HTML" and ".MHT" match because of the ignore-case comparison.

The test adds a second folder whose Work holds D.HTML, plus a lone E.MHT, to an existing scan. It should pin down three things. The first root's single child still has 3 entries. The second root has its own single Work containing only D, with FileIndex 2. The third root is E.MHT, with FileIndex 3.